In the wave-pick calculator modes that take no stock rows (IsNoUsedInv is true), tasks should come only from uncompleted replenishments. Today the inherited stock-row validation and per-row calculation can still run for these modes. They should be inert, so no stray picks come from inventory. The replenishment lookup call should also compile against its current parameter name.

This calculator sets IsNoUsedInv to true and builds its tasks in CalculatorNoInv. It loops while waitItem.SUPLURE_QTY is above zero, pulling uncompleted replenishment quantities and breaking when none come back. It still inherits IsValidInv and Calculator(vinventory) from the base class, so if the base strategy feeds rows through them, a row could probably be accepted and calculated even though this mode should ignore stock. I want to override IsValidInv to always return false and make Calculator a no-op. Using both makes the intent explicit and guards either path, rather than relying on the base class checking IsNoUsedInv everywhere. The sibling no-inventory mode needs the same overrides.

The call to GetOneReplenishmentInvQtys passes the named argument as GroupKey. The processor's parameter is now groupKey, so the call has to use that name or it won't compile. A test should confirm that feeding stock rows to these modes produces nothing, while replenishment-driven tasks are still created.